When the Monopoly board opens and the scene cameras are already assigned in the inspector, they keep rendering behind the board. Each one should be hidden while the board is up and turned back on when the board closes. This should also hold when the board is reopened.

SetCameraClose checks Camera_Main, Camera_Effect and Camera_EffectBloom one at a time. It calls SetActive(false) only inside the branch where the field was null and GameObject.Find then found the object. A camera wired in the inspector never enters that branch, so it stays on. A camera found by name on the first open is stored in the field, so on a later open that field is no longer null and the camera stays on the second time. SetCameraOpen re-enables whatever is in the fields, so the hide and show are not symmetric. The fix keeps the lookup under the null check but moves the hide out of it, so any non-null field is hidden whether it was assigned or found. The comments in SetCameraClose and at the Invoke call need matching wording.

The test should create a "Camera_Main" object before the popup loads. After the map arrives and the 0.5s Invoke fires, the camera should be inactive. Disabling the board should reactivate it. Re-enabling the board, dispatching the map again and running past the delay should hide it again. That last step covers the stored-reference case.